When several sessions of the web application open the virtual assistant chat at the same moment, they can get the wrong chat. One user's popup may point to another user's token, or no popup opens at all. Each session must open exactly the chats it asked for, with its own token, even under concurrent use.

AIChatHelper keeps `_AIChatURL` and `_AIChatToken` in plain static fields. OpenViewer writes the token, clears the URL, and calls SendToBlazor, which sets the URL only on a 200 response. The popup then reads the URL back from the same static state. With concurrent sessions, another thread can overwrite or clear either field between these steps, so a popup can carry a foreign token, or the blank check can fail. Putting locks around the whole send would serialize every session behind a network call. The state only has to live for the length of one OpenViewer call on one thread, so marking both fields [ThreadStatic] fixes the race at no cost. A [ThreadStatic] initializer runs only on the first thread, though, so on other threads the fields start as null rather than "". The blank check and the clearing before each send probably cover that, but I still need to check it.

The test host's `Form.DialogShown += Popups.Add` is not thread-safe either, so it needs a lock. The test starts 20 threads that meet at a Barrier for five rounds and call OpenViewer with a valid key. It maps each popup's wrapped URL token back through `Server.Tokens` and asserts the resulting multiset is each session token exactly five times.